The test methods across the suites carry short comment tags such as "A1", "B2 B3 M6" or "X4" above their [Fact] attributes. These codes mean nothing to a reader of the test code and clutter it. The descriptive test names already say what each test covers, so the tags should go.

In the account tests, each [Fact] has a code comment above it: A1 twice, then A2, A3 and A4. The other suites do the same with T, B, M and X codes. The codes are opaque. They probably point to some outside list of requirements, but nothing in the test code explains them. The method names, like RegisterLogoutLoginAndGoogleLoginThroughTheAccountPanel or ClassicTargetFollowsTheFormulaThenItsLinearTail, already state the behaviour under test. So the codes add noise and can drift out of date without anyone noticing.

I'll delete the bare code comments and leave the test bodies and attributes untouched. Where a comment pairs a code with a real description, as in the MainTests "M2: the joining rule's corner cases", I keep the description and drop only the prefix. I do the same sweep in OtherPartsTests, ConfigTests, BattleTests, TitleTests and MainTests so no stray codes remain. Only comments change, so behaviour stays the same and no new test is needed. The suites should compile and pass exactly as before.